The demo base class has two misleading names. The per-frame render callback is called Start, which reads like a one-time entry point even though it runs every frame. The mouse-down handler is misspelled as OnMouseDownHander. Both make the code harder to read and maintain. The method that renders a frame should have a name that says it runs on each frame, and the mouse handler name should be spelled correctly. Behaviour should not change.

Right now the constructor subscribes a public method named Start to _renderSystem.OnRenderingFrame. Its summary says "Renders a frame", and its body reads Tick as the time since the previous frame to drive a frame count. So the name Start is wrong: anyone calling it or overriding around it would expect a one-time startup. I'll rename it OnRenderingFrame to match the event it handles and the On… pattern already used by OnRenderSystemReset. Keeping Start and adding an alias isn't worth it, because the only wiring in this file is the event subscription. Start is public, though, so I still need to check whether any derived demo or outside caller uses that name. That's probably not the case, but a search across the project should confirm it before I drop the old name.

The typo OnMouseDownHander is private to this class, but it is used in two places. One is the initial window setup. The other is the full-screen toggle branch, where handlers are re-attached to the new window that ToggleFullScreen returns. Both subscriptions and the declaration have to change together, or the toggle path won't compile. The handler body, which sets _leftButtonDown to true, stays as it is. No behaviour changes, so the test that matters is that the build succeeds. A quick run should also check that frames still render and that a mouse press still registers, both before and after toggling full screen.